The document parser's top-level class is hard to read because several of its helpers and locals have cryptic or meaningless names. There is a private method called Ge, and there are locals like body0, out2, t2, a, and footnotePropName. That last one holds a format/start pair, not a property name. Anyone reviewing or extending the package-loading, note, or metadata code has to decode these names first. I want the names to say what each value or helper is. Behaviour, outputs and the public surface must stay exactly the same, so this is purely a readability cleanup.

The constructor loads the theme, styles, numbering and settings parts through a private helper named Ge. Ge takes a suffix, asks Pkg.PartOfType for the matching part relative to Main, and returns the bytes. A missing part gives null, and the constructors receive that null as is. The name says nothing about this, so I'll rename it ReadPartOfType. That matches the Pkg.PartOfType call it wraps and says it returns data. Since Ge is private, its callers should all be the five constructor lines, but I still need to search the file to make sure nothing else calls it before I rename.

In the document-building method, body0 holds every w:body element found under the root. The first one becomes the target, and the children of the rest are moved into it. Calling it bodies makes the loop read naturally: bodies[0] is the keeper and bodies[i] for i from 1 are the donors. The remove-then-add move logic and the ToList snapshot stay as they are.

footnotePropName and endnotePropName are the most misleading names. NoteFormat returns a tuple with fmt and start, which feed FootnoteFormat/FootnoteStart and EndnoteFormat/EndnoteStart on the Document. I'll name them footnoteFormat and endnoteFormat. They are locals, so they don't clash with the initializer's property names. In Notes, out2 is the dictionary of parsed notes keyed by id, so notes fits. It appears at the declaration, the early return for missing or empty data, the assignment in the loop, and the final return, and all of those change together. In the metadata helper, t2 and a hold the title and creator fields. title and author say what they are, and author matches how the result is probably used. I need to check that neither new name shadows anything in that method's scope, especially the local Field function.

I'm keeping this to pure renames. There are small oddities I could tidy, such as the constructor reading the settings part twice, once into s and again inside the ParseXml call. Changing that would alter how often the package is read, and it belongs in its own change. The same goes for the error message thrown when Main has no data: it stays exactly as it is, because something may depend on it.

The edge cases are about preserving behaviour. A missing theme or styles part still passes null through. A document with no w:body still gives a null body. A repeated note id still overwrites the earlier one, and separator and continuation notes are still skipped. Empty title or author strings still become null.

Nothing outside this file should need to change, because every renamed symbol is either private or local. Existing tests should pass unchanged. If coverage is thin, a useful test would parse a document with multiple w:body elements and with footnotes and endnotes that have custom formats and starts. It would check that body order, note dictionaries keyed by id, the FootnoteFormat/Start and EndnoteFormat/Start values, and the title and author metadata all come out identical to before. A second test would cover missing settings and theme parts, to confirm the null paths still work.